In WindowsGaming, several values that should agree are written out as bare literals even though named constants for them already exist or belong elsewhere. ButtonHold's arrays are sized with a hard-coded 36, the joystick bits are shifted by a literal 18, and the SDL tag bit is redefined locally. These need to stay consistent if any of them changes, and the COMException catch is verbose.

Right now ButtonHold allocates its since and armed arrays with a literal 36, while the class already declares Slots = 36. The joystick poll returns joystick << 18 even though JoystickShift = 18 sits a few lines below. SdlFlag is defined as its own 1L << 58 rather than taken from SdlControllers, which presumably owns the tag that marks SDL bindings. If anyone changes Slots, the shift, or the SDL tag in one place, the copies drift apart silently. Slot indices would overrun the hold arrays, or saved bindings would be decoded with the wrong tag.

I'll size the arrays from Slots, shift by JoystickShift, and set SdlFlag to SdlControllers.BindingTag. That removes the duplication without moving the constants around. I need to confirm that BindingTag exists, is a long const, and has the same value. Otherwise stored bindings change meaning. I'll also shorten the catch to COMException, which needs a using for System.Runtime.InteropServices if one isn't there yet. A test should check that ButtonHold accepts slot Slots - 1 and that a joystick or SDL binding round-trips with the same encoded bits as before.